The hub tests should check behaviour by playing the game, not by poking at the engine. Today the check that a second GameManager is destroyed resets the engine, registers the scenes and loads the hub twice by hand. No test plays through Level1 and confirms that its results reach the hub. I want a test that enters door 1, finishes Level1 at the goal and returns. It should confirm that one GameManager survives and that the hub shows the coins, time and dragon key just earned. The screen-parsing helpers that several test classes copy should also live in one shared place.

At present H1 in HubTests writes a save with 12 coins for level 1, then resets the Engine and calls Scenes.Register itself. It loads levelselection twice through WithHome, sets coins to 40 on the first GameManager, and asserts that FindObjectsOfType returns that same single instance. This checks the singleton guard in isolation, through internals a player never touches. It says nothing about whether results from a real level run are stored in the manager that survives, or whether the hub shows them. HubTests, MainMenuTests and LevelTests each keep their own copy of Shows, and LevelTests also owns Line and Pos, which another test class reaches through a static import of LevelTests.

I am replacing H1 with L5, which uses Run.Scene from the hub with an input script. The player walks right 72 frames to door 1 (6 units at 12 frames per unit), presses Action, and waits for the load. The script then crosses the fire, takes the key, opens the key door, pulls the lever, passes the spear and reaches the goal. After that it waits and walks back to door 1 in the hub. The first show must contain "one-shot won music". The second must have GameManager (0, 0) listed right after the levelselection scene line and before EventSystem, with exactly one GameManager. It must also show Coins "03/97", Time "00'' 08 '" and Key alpha 1. The single-instance assertion keeps what H1 covered, and the script still needs checking against the map so each step lands.

Rather than copy Shows again, I am moving Shows, Line and Pos onto Run as public statics and adding `using static Run` to each test file. That removes the duplicates in HubTests, MainMenuTests and LevelTests, though LevelTests keeps its regex and culture imports. The class that imports LevelTests statically still needs a look, since Line and Pos no longer live there.

In LevelTests I am also adding L4. It restarts through the hub after the player dies in Level1 and checks that the lives and items come back to the values the level began with.